The generated QueryCriteria classes nested in the StandardDomain accessors are sealed off from extension. Custom query constraints can only be added by editing generated code, and the next regeneration overwrites those edits. These classes should accept hand-written additions in separate source files. The accessor files also carry stale using directives that should be cleaned up.

At present each accessor other than ModelItemAccessor, this one included, declares a nested QueryCriteria as a plain class deriving from ModelItemAccessor.QueryCriteria. This one holds public QueryConstraint fields such as OperationID and Name. Because the declaration is not partial, the only way to add a constraint is to edit the generated file, and regeneration wipes that edit out. I'm marking the nested class partial so a separate file can declare another part of it. Subclassing is a worse fit, because callers build the accessor's own QueryCriteria type. The same change has to go to the other accessors and to ModelItemAccessor, whose QueryCriteria and enclosing class both become partial. A nested partial only extends cleanly when the outer declarations allow it, so I still need to check whether this file's enclosing accessor also needs the keyword.

While I'm in the file, I'm removing the Hosting.Common using, which looks unused. I need to confirm that with a build. Adding partial changes nothing at runtime. A useful test is a compile-level check: a second partial part adds a constraint field, and a query built with it still round-trips through the existing criteria handling.